Opening the cash drawer through an OPOS/POS for .NET device works in this view model, but the open sequence lives inline. Other code that needs to open a drawer has to repeat it. The drawer should open with the same open, claim, enable and release steps wherever it is triggered, and the device must always be closed afterwards.

Right now, when the drawer is reached through a POS device, this branch looks up deviceInfo and throws a formatted error if it is null. Otherwise it casts POSDeviceExplorer.CreateInstance(deviceInfo) to a CashDrawer and does the whole sequence inline: Open, Claim(1000), DeviceEnabled = true, OpenDrawer, DeviceEnabled = false, then Release. A finally block closes the device unless its State is already ControlState.Closed. This sequence is generic and not tied to this view model, so I want it in one reusable place and not copied each time a drawer kick is needed.

I'll move it into a KickCashDrawer helper that takes the explorer and the deviceInfo, and the call site will just invoke it. The helper has to keep the finally-close, so a failed Claim or OpenDrawer still leaves the device closed, and it should keep the same claim timeout. The null check stays at the call site, ahead of the call. Any other places that open drawers probably need a look so they can use the helper too. A test should check that the device ends up closed both on success and when Claim throws.